The gun overheat indicator boxes in the player control panel are sized wrongly. Their stored original scale comes from the wrong axis, so the bars look off or stretched once overheating updates them. Each box should keep its correct full size as the baseline.

Right now m_originalScaleGunOverheat1 reads localScale.x from m_gunOverheatBox1, and m_originalScaleGunOverheat2 reads localScale.y from m_gunOverheatBox2. That is backwards. The first box probably grows vertically and the second horizontally. The baseline should come from the axis that each box actually scales along, so I'm swapping them: box 1 now takes .y and box 2 takes .x. Where the axes are not uniform, the wrong baseline makes the bar too large or too small when it is multiplied by the overheat fraction.

I'm keeping the stored originals and just correcting the axis. I'm not rewriting the scaling to use full Vector3 scales, because the rest of the class probably uses these floats for a single axis. I still need to check where the overheat values are applied. Box 1 should change its y and box 2 its x, or else the swap just moves the bug somewhere else. A test should show that each box returns to its authored size at zero and at full overheat.